Several repository lookups in the WorkView operation item no longer build. They fetch an action or class by ID and find a child operation's index when deciding whether to resequence it, and the methods they call now require a cancellation token. These call sites need to compile again and keep behaving as they did before.

The async repository APIs now take a required CancellationToken. That covers WVAction.FromIDAsync, WVClass.FromIDAsync and RelationshipManager.IndexOfAsync. In this file the Action and Class branches of the OperationProperty switch, and CreateResequenceCommandIfRequired, still call them without one, so they fail to compile. None of these methods has a token parameter of its own I could pass through. Adding one to CreateResequenceCommandIfRequired is public and would ripple out to every caller, which is more than this fix needs. So I pass CancellationToken.None, as the other items are doing at their call sites. Behaviour stays the same: these calls could not be cancelled before either.

The switch and the from != toIndex check keep their logic. I need to confirm System.Threading is already imported here. Tests only need to show that nothing changed: the right action or class resolves for its ID, and a resequence command is queued only when the current index differs from toIndex. Threading real cancellation through can come later.